Components dispose their temporary property storage in three places: after copying assigned values into the live object, when the internal storage is destroyed, and during their own disposal. The storage object holds nothing that needs releasing, so this disposal logic is dead weight repeated across many classes. It should go, along with comments that still describe releasing storage.

Right now, `VCL_PopulateFromStorage` copies each assigned field out of the storage and then disposes the storage if it implements `IDisposable`. `VCL_DestroyIntStorge` does the same before it nulls `__VCL_TMP_Storage__`. `DisposeMembers` also disposes the cache, guarded by `m_IsDisposed`, and only then releases the `__m_VCL_Blends` child and the other child. The temporary storage is a plain holder of pending property values and owns nothing, so all three disposal calls are no-ops. The comments about disposing the cache only once protect against a problem that does not exist.

I am removing the disposal calls everywhere and keeping the null assignment in `VCL_DestroyIntStorge`. In `DisposeMembers`, the `m_IsDisposed` guard stays because it still keeps the children from being disposed twice. Its comment now mentions only the children. The sibling component classes get the same edit so they stay consistent. Tests should check that populating from storage still copies only the assigned fields, and that disposing twice releases each child once.